The graphical string panel no longer builds. It refers to enum members that do not match the names the business layer and system controller actually define. These include the hardware connection status, the cell voltage and temperature view types, and the Fahrenheit temperature preference. Until this is fixed, the Controls project cannot be built, and neither the live string charts nor the summary panel can be used. The panel should compile against the current enum definitions. It should keep its behaviour: refresh readings only while the hardware is connected, and in the temperature view show a chart only for strings with per-cell temperature monitoring enabled.

The panel does two things that depend on enum names. First, the reading-refresh routine returns early unless SystemControllerClass.Instance.bHardwareConnectioned equals the connected status. It compares against EnumConnectionStatus.Connectioned, which probably no longer exists. Second, the chart-visibility code checks whether viewParameterType is the temperature view. If so, it ignores the requested visibility and shows a chart only when the string exists and has Enable_IndividualCellTempMonitoring set to Enabled. Indices past the last string are hidden. That check uses EnumDataViewType.CellTemperature. The designer initialisation also sets summaryInfoPanel1's TemperatureScale to FAHRENHEIT, its viewParameterType to CellTemperature, and pieChartControl1's ViewType to CellVoltage. The canonical members appear to be Connected, Temperature, Voltage and Farenheight, so these references fail to resolve.

I am renaming the references rather than adding aliases to the enums. Aliases would keep several names for one value alive, and the controls already show that kind of drift: some places use an "en" prefix, some a "Cell" prefix, some neither. The odd spelling Farenheight is what the enum defines, so I match it exactly instead of correcting it here. Renaming the enum member itself would ripple into saved user preferences and other callers, and that needs its own look. None of the comparisons or branches change, only the member names, so the connection guard and the temperature-only visibility rule behave as before.

The same stale names probably appear in sibling controls, such as the bar-chart containers, the sea-urchin panels and the cell colour logic. Those need the same treatment or the project still will not build. The designer code has to stay consistent so the form designer can still load and reserialise the control. A test should check three things. In the temperature view, a chart whose string has monitoring disabled, or whose index is past the string count, is hidden. Readings do not update while the status is anything other than Connected. The summary panel defaults to the temperature view in Fahrenheit.